The date-stamped trace file name written into Web.config is built on its own, apart from the trace name the rest of the routine works with. The two should always be the same name, so the config never points at a different log file.

Right now the Regex.Replace on VA_Texto rewrites any "System.Net.trace" name followed by eight arbitrary characters and ".log". It uses a fresh string made from "System.Net.trace." plus DateTime.Now formatted as yyyyMMdd. That duplicates the name-building logic and calls DateTime.Now again. If the date rolls over between that call and wherever the routine otherwise names the trace file, Web.config ends up referencing a different file. I want one value, nomeArquivoTrace, used for the replacement. I still need to check that it is defined before this point and holds the bare file name in the same "System.Net.trace.yyyyMMdd.log" form, not a full path, because the whole match is replaced by it.

I'm keeping the pattern as it is. Its dots are mostly unescaped, so they match any character, and that isn't what I'm fixing here. The replacement argument is read as a substitution pattern, but a date-based name has no "$", so that is fine. The sibling MDFeApollo_api code gets the same treatment with its own variable. A test should check that Web.config gets exactly the name the routine computed, including across midnight.